Spiders can't be spawned today: the enemy factory only knows the arctic shark and returns nothing for any other uid. A spider should spawn, take hits until it dies, stop aiming at the player once dead, and on death give experience, count the kill and drop loot.

The enemy model currently carries only its uid, name key and the identity accessors built on them. A spider needs much more to run under the generic EnemyManager. It needs its MonsterDefinition, which holds its AI type, health by level, experience and drop table. It needs a MonsterLevel to choose the row of that health table. It needs the IMortal the manager's hits should reach, and a LastKillerId so the kill can be credited by weapon. It needs a PlayerChance added to the loot roll, and a Transform telling where the loot drops. I keep all of this on the model, not in a spider-specific class, so the factory can fill it after Copy() and Init() the same way for any such monster.

The mortal and the transform are live scene references. I mark them NonSerialized so JSON loading of EnemyModels leaves them alone. The factory sets both from the instantiated prefab. The rest stays serializable, because the definition comes from data. A test should create a spider through EnemyFabric and apply damage totalling 4, 6 and 6 against a health of 10. It should then check that death happens only once, the spider leaves MonsterManager.Enemies, and the experience and kill statistics plus a single monster_killed event fire.